When the additional object data panel closes after being edited and confirmed with OK, the changes are not saved before other open detailed views are closed. The close should persist the edited data first, so nothing the user confirmed is lost.

Right now, onAdditionalObjDataControlNeedToClose goes straight to finding the first other control whose detailed view shows a different record, matched by RecId, and closing it. Nothing in this handler persists the data that was changed in the sender's control. So if closing the other view changes or refreshes state, the user's OK'd edits can probably be lost. I want the save to happen first. I'll dispatch it through Dispatcher.Invoke at DispatcherPriority.Input, using a small context object that captures the sender and exposes a SaveChangedAdditionalData callback. That way the save runs synchronously on the UI thread before the close logic continues. The context type and its save method live elsewhere. I still need to check that it only saves when the data was actually changed and the dialog closed with OK, and not on cancel.

While I'm here, a comment near LoadHistoryData says it fills the thread through a ref parameter. I'll change that to say out, which is probably what the signature really uses; that needs confirming. A test should check that a changed record closed with OK is saved before the other control's view closes. It should also check that cancelling saves nothing, and that the sender's own record stays open.